When a piece of equipment's gift list names both a hero and a dungeon, the equipment give panel does not name both of them. Players opening the give panel for such an item should see the dungeon name followed by the hero name, separated by a space. This should hold regardless of the order the gift list is written in, so players can tell where the item comes from and who it suits.

The give panel's giftLabel is filled from the equip spec's GiftList. I still need to confirm how the controller walks that list. Probably it treats each entry as either a hero or a dungeon and lets one kind win or overwrite the other, so an item carrying both loses a name. The fix belongs wherever the label text is composed. It should collect the dungeon name and the hero name separately, then join them dungeon first, hero second, with a single space. Appending in list order would not give that order. The list in my case is hero-1 then dungeon-1, yet the wanted text starts with the dungeon. The cases where only one kind is present, or the list is empty, should keep producing just that name or nothing, with no stray space.

The test should reach the panel the way a player does. It gives hero h2 an equipped equip-1 and sets EquipQualityLimit to 2. It then opens the hero bag list, picks the hero, taps the equip icon in the hero info, opens the equip detail, and presses give. Before opening anything, it overrides equip-1's GiftList to hero-1 and dungeon-1. It should then assert the exact label text "ui.dungeon.name.dungeon-1 ui.hero.name.hero-1". That pins down both names, their order and the separator at once.